The 2D sketchers disagree on what to call the same three drawing modes. The air diffuser and heat recovery ventilator sketchers say Normal2D, ContourLine and Selected. Other sketchers use Architectural, Component and ErrorCheck, or Regular, Shadow and Fancy, for the same roles: the ordinary drawing, the greyed-out drawing and the red highlight drawing. That makes the shared branching logic hard to compare and easy to get wrong. I want every sketcher to use one vocabulary: Normal, Pale and Preview. The drawing behaviour and colours must not change.

In the air diffuser sketcher, GetSketch2D defaults its optional sketch type to Normal2D. It takes the path without a legend when the legend is hidden or the type is ContourLine, and always when the type is Selected. It takes the legend path only when the legend is visible and the type is Normal2D. GetProperLegendTextColor2D returns LightGray for ContourLine and Red for Selected. After that it falls back to green for a selected element. The buffer tank and heat emitter sketchers follow exactly the same pattern under different names. The roles are identical, so this is a naming problem and not a logic problem.

I am mapping Normal2D to Normal, ContourLine to Pale and Selected to Preview. The names describe what the mode looks like: an ordinary drawing, a light-grey drawing and a red drawing. They do not describe which caller happens to use each mode. I am leaving the conditions exactly as they are, including the Not(...) OrElse shape. With a visible legend, any type other than Normal, Pale or Preview still adds no element figures. That existing behaviour is out of scope here, so I am not restructuring it. Callers elsewhere that pass the old member names, or pass explicit values to port sketches, have to move to the new names together. The heat recovery ventilator, buffer tank and heat emitter sketchers change in the same step. I still need to check for any remaining references to the old names.

A test should pin down three things for the air diffuser with a visible legend. Pale and Preview both produce the sketch without the legend. Normal produces the legend sketch. The default argument behaves like Normal. The legend text colour should be LightGray for Pale and Red for Preview. For Normal it should be green when selected. All of this should match what the old names produced.